When a text layer's letter spacing is increased, the layer keeps its old size, so the spaced-out letters run past its edges and get cut off at the left and right. The layer should resize to fit the spaced text, so that no letter is clipped.

The property setter that is probably TextCharSpacing raises AnnotaterChanged and then rebuilds the image, but it never recalculates the layer size. The sizing code measures the text width with gr.MeasureString(_Text, Font) alone. The drawing, however, places _TextCharSpacing between the letters of each line, so the measured width is too small whenever spacing is positive, and the bitmap clips the outer letters. I fix this in two places. I call AutoSize(0) in the setter before BuildImage. In the measurement, I add the spacing times (longest line length − 1). To get the lines, I drop vbCr and split on Lf. Using the longest line is correct because width comes from the widest line, not the total character count. Math.Max(0, …) keeps empty text from giving a negative term. Wrapping under _mMax still needs a look, since spacing may change where lines break.

The test sets spacing to 12 through the editor's spin control. It checks that TextCharSpacing is 12, then scans the first and last pixel columns of BuiltImage and expects every pixel to be fully transparent, meaning no glyph touches either edge.